When a newer cryptobox returns the 24-byte lockchart-version response, the reported FAT current list size is wrong because it is read from the wrong position. The size should come from the correct word so cylinder list sizes match what the device reports.

In the branch taken when res2.Data.Length is 24, the code reads the current sizes with GetWordFromData at consecutive even offsets: LOAKCurrentSize at 12, LOUKCurrentSize at 14 and NATCurrentSize at 16. FATCurrentSize then jumps to offset 20 and skips 18. The comment above the branch presents that skip as deliberate, yet the sizes before it sit in consecutive words, so FAT current probably belongs at 18, right after NAT. Reading 20 most likely picks up an unrelated field or padding and gives a wrong FAT size.

The fix is to read FATCurrentSize from offset 18 and rewrite the comment so it says offsets 8 and 20 are not read. The other offsets and the non-24-byte else branch stay as they are. A test should feed a 24-byte buffer with distinct values at 18 and 20 and check that FATCurrentSize takes the value at 18.